The comparison checks for EGB_Dzierzawa read the identifier of each referenced building and unit by casting it to BT_ReferencyjnyObiektPrzestrzenny. Sibling checks and the error-report classes do the same in other places. These casts hide the real element types and would throw InvalidCastException if a reference of some other type ever arrived. They also clutter code that only wants IdIIP.IdIIPObiektu. I want the lease checks to read the identifier directly from the referenced objects. Comparison keys and displayed ";"-joined values must stay exactly as they are, so reports do not change.

KontrolaBudynkow and KontrolaLokali pass Bazowe.CompareLists a key selector that casts each element of BudynekObjetyDzierzawa or LokalObjetyDzierzawa to BT_ReferencyjnyObiektPrzestrzenny and then reads IdIIP?.IdIIPObiektu. The matching Item methods repeat the same cast inside Select before ConcentrateStringList(";"), so the report shows the key that was compared. The cast only adds value if the element type is something less specific than the type that carries IdIIP. Elsewhere in the codebase, the error-report properties also cast BlednyObiekt before reading IdIIP, and the udział subject and parcel references are read through the same cast. That tells me nothing about whether the referenced types expose IdIIP themselves, so only the compiler can show whether the cast here is redundant.

The alternative the code suggests is to keep a cast but make it defensive with "as". That would quietly turn a wrong type into a null key, and two mistyped references would then compare as equal. I would rather drop the cast and let the compiler check that the element type has IdIIP. A type mismatch then fails at build time and no longer surfaces as a runtime exception.

Edge cases stay as before. The null-conditional on x still covers a null element. The one on IdIIP still gives a null key for a reference without an identifier. In the Item methods, Select is still called directly on both lists, so they must still be non-null. The comparison key and the displayed string remain the same expression, which keeps the rule that the two must change together. I need to do this in every place that casts, not just this file. That includes attachments, the parcel's Jrg2 and location references, land-use classes, the lease share subject, and the error-report identifier properties, so that no cast is left behind. Wherever a comment explains the old cast's throwing behaviour, I will rewrite it to match the new code.

A test should build two leases with the same and with different building and unit references. It should assert that KontrolaBudynkow and KontrolaLokali return the same results as before. It should also assert that the Item values are the ";"-joined IdIIPObiektu strings. It should include an element whose IdIIP is null, to pin down the null-key behaviour.